Several comments in the SchemaImport data set setup no longer describe what the code does. They mention table names taken from nameof, AccessPath strings, BcfArrayBox parameters and a BcfNullableLinkedParameter cast. A companion comment claims micro transactions default to immediate mode, but the code disables them. Anyone renaming a row member or relation, or editing the parameter functions, would follow wrong advice. The comments should describe the current setup accurately.

The setup in InitSetup gives table names as literals such as "Root", and only the column names come from nameof on row members. The comment there still says both table and column names do, so it overstates what a rename affects. I will narrow it to column names. The relation comment still speaks of path segments in AccessPath strings. The parameters are now described by ParameterAccessPaths with relation steps, so a relation rename means updating those steps. The comment should say that. In RootTableAllEntityNamesFunction the comment says the collection parameters arrive as BcfArrayBox<BcfRow>. They are now read as arrays, and that is what matters to a reader. The index-by-index pairing of entityNames and entityImports still holds, so that sentence stays. The PropTableLoadFunction summary should say parameter 0 is read as IBcfParameter<bool?> because its setup is nullable. The warning that a non-nullable cast would throw stays.

The data set constructor has the same kind of drift. It sets MicroTransactionMode to BcfMicroTransactionMode.Disabled, but its comment says "immediate mode", so that comment changes with the rest. I am only fixing comments, not changing behaviour to match them. The code is the intended state, so there is nothing for a test to pin down. I should still check the other setup comments in this file for wording about AccessPath or BcfArrayBox.